Sheet listing for workbooks opened through the OLE DB path silently skips some worksheets. Tabs whose names contain spaces or other special characters come back from the provider quoted, and they never appear in the list of sheet names. Every worksheet should be listed, however it is named.

SheetNames pulls the OleDbSchemaGuid.Tables schema from the connection, takes each row's TABLE_NAME, drops empty ones, and keeps only names ending in "$". That suffix check is how worksheets are told apart from other table entries. The provider wraps some names in single quotes, probably when the sheet name contains spaces or punctuation. So a tab like My Data comes back as 'My Data$', which ends in "$'" rather than "$" and is filtered out. That explains the missing sheets.

I'll widen the filter to accept either ending and leave the returned strings as they are. I'm not stripping the quotes, because callers probably pass these names straight back into SQL, where the quoted form is needed. Callers that compare the names against plain tab text still need a look. A test should use a workbook with one simple tab and one tab with a space in its name, and check that both come back, the second in its quoted form. Named ranges, which have no "$" suffix, should still be left out.